Video search breaks when the search text contains characters such as "&", "=" or "%". A query like "rock & roll" gets cut short or split into stray parameters. Search text should reach the video.search method exactly as the user typed it.

Call splits the combined query string on '&', then splits each piece at its first '=' and stores the raw text after it in pars. The search page builds value as "q=" plus the box text with no escaping. An '&' in the text therefore starts a new piece. That piece is dropped if it has no '=', or it becomes a bogus parameter if it does. A '%' or '+' is passed through as typed. Escaping only at the caller would still leave Call handing escaped text to RunAsync. So the caller escapes with Uri.EscapeDataString and Call unescapes each value with Uri.UnescapeDataString, as an address does.

Keys stay unescaped, which probably works because they are fixed names. I still need to check the other callers of Call. Any that pass a literal '%' in a value would now have it decoded, so they may need escaping too. The doc comment should say values are escaped. A test should pin that "rock & roll", "a=b" and "100%" arrive in pars unchanged. It should also cover parameters from the url part and from value, for both the plain path and the execute path.